The grid's data helper can only bind a row to records one after another, so callers cannot bind a row to an arbitrary record by its position. We want binding by index as well. A later sequential bind should carry on right after it. An out-of-range index should fail cleanly, without leaving the row holding a stale record. This matters for virtual scrolling and random row refresh.

As I understand it, the data bot walks the grid's data source with an internal cursor. Each parameterless BindRow call attaches the next record to the given ControlDataRecord through its DataSourceRecord, and returns false once the data runs out. There is no way to jump to a position. I'll add an overload that takes an index. I'm keeping the single cursor instead of adding a separate lookup path, so the two forms of binding stay consistent. Binding at index n moves the cursor, and the next parameterless call returns record n+1. With three rows, binding index 0 and then calling BindRow(row) should give the second row.

For an index past the end, the call returns false and sets DataSourceRecord to null. Throwing would break loops that simply probe, and keeping the old record would be misleading. Negative indexes probably need the same treatment. I still need to check how the bot enumerates a DataTable source, so that the items come back as DataRowView in table order. The test binds rows out of order, then sequentially, then out of range. It checks the Name value through DataRowView each time, and uses non-ASCII strings to make sure values pass through unchanged.